The goods-receipt grid setup in VegGRct refers to the same columns with mixed spellings: "TRD_pc" next to "TRD_PC", "PM_nm" next to "PM_NM", and "trd_typ", "Trd_Typ" and "trd_Typ" for one checkbox column. A search for a column name misses some of its uses, and the code quietly depends on lookups ignoring case. Every reference should use the single uppercase name already used elsewhere in this form and in the sibling forms.

In the grid setup, most lines already use uppercase names such as "TRD_PC" and "PM_NM". Two lines do not: the cast that sets MaxInputLength to 15 uses "TRD_pc", and the DisplayIndex = 2 line uses "PM_nm". In DgvItem_CellClick, when e.ColumnIndex is 8, the handler reads the type cell through rnull and compares it with -1, then sets it to False or True. Those three accesses spell the column three different ways. I believe the DataGridView column lookup tolerates differences in case, so users probably see no fault today. The real problem is that a search or rename on "TRD_TYP" or "PM_NM" misses these lines, and anyone reading the code has to check that the variants all mean the same column. I'll use the exact uppercase spelling the surrounding lines already use. I'm not moving to shared constants, because nothing else in the form does that, and mixing the two styles would be worse. Repack, PurchaseReturn and OpEntry have the same "TRD_pc" and "PM_nm" pattern, and Repack and PurchaseReturn also use "st_qty", so I'll fix them at the same time.

I'm keeping the logic itself as it is, including the positional check e.ColumnIndex = 8 and the -1 comparison. A test should load the form and confirm that grid setup runs without a missing-column error, that TRD_PC accepts at most 15 characters, that PM_NM sits at display index 2, and that clicking column 8 flips TRD_TYP both ways.